When the machine loses all network connections, the list of users on connections drops to just the current user, yet the check reports nothing changed, so lock status is not refreshed. The app also ignores the service's notification messages, and reopening the window from elsewhere leaves a minimized window minimized.

In the connections-user check, the branch for result 1222 (ERROR_NO_NETWORK) resets m_ConnectionsUsers to UserIdUppercase, and the comment there says the method returns false. Callers probably use that return value to decide whether to recompute who holds locks. So going from a real network list to no network is treated as no change, and the display stays stale. I will set ValueReturned by comparing the old m_ConnectionsUsers with UserIdUppercase before assigning it. I prefer that to returning true every time, because the check runs repeatedly while offline and a constant true would cause a refresh on each pass. C# string != compares values, so when the list already holds only the current user it correctly reports false. I will update the comment to match.

The subscription currently asks only for LockStatuses. I will OR in StatusDetailFlags.NotifyMessages so the service sends notification messages too. Whatever receives those messages still needs a look to confirm it handles them. In the window code, setting Visibility and calling Activate does not restore a minimized window, so the places that show it also need to set WindowState to Normal. A test should check that losing the network returns true once, then false on the next call, and that the subscription includes both flags.